Wanling Jingji devices (vendor 0x36A7) still show no battery level. Their HID battery provider sits behind the PROTOCOL_UNAVAILABLE switch in BatteryMonitor, so it is never registered. It should build and run in normal builds, reading level and charging state through both the feature-report and output/input paths, so these devices report battery like the others.

Today the provider builds its request and response buffers through DeviceCatalog2: CreateQueryBuffer sized to the max feature or output report length (only when that is at least 64), and CreateLeadBuffer sized to the feature length before GetFeature. DeviceCatalog2 is becoming a narrow family lookup: it groups the device model catalog's 0x36A7 Wanling Jingji entries by product id and exposes TryGetFamily. It should not also own report-buffer construction. So I point these three call sites at the shared Devices.ReportBuilder, through a using alias so the call sites stay short. The lead buffer becomes CreateHeaderBuffer there. I still need to confirm that it fills the same leading bytes the old helper did, because a wrong header would make every GetFeature reply fail to parse, with no error to show for it.

Once the provider compiles against the new helpers, I drop the PROTOCOL_UNAVAILABLE guard around RegisterPlugin(new BatteryPlugin6()), and only that guard. A test should pin down the parser through its private TryParse. A reply with a leading report id puts the A1 ?? 02 02 ?? 83 signature at offset 1. It should give level 64, charging true and offset 1, and a level byte of 101 must be refused.